LanneZa verification reports nothing useful when the card database cannot be loaded: it carries on instead of plainly failing. Also, a PDF signed with an appearance still gets an invisible signature. Verification should fail cleanly without the database, and a requested appearance should be visible.

Both Verify overloads, for bytes and for a path, call Init(out ds, false) and then ignore the result. They go straight on to load the embedded P7M. When the database that CCYPHER_DB points to is missing, the later calls probably break in a less clear way. I'll check the Init result and, if it is not NoError, return a VerifyResult with Ok false and an empty Signatures list. That gives callers a clear answer. The test points CCYPHER_DB at a folder that does not exist under the test folder and asserts that both overloads return Ok false. The variable is reset to null in a finally block so it cannot leak into other tests.

For the appearance, the sign options write PdfSignVisible="N" even when Appareance is set. The position, size and reason are passed, but the widget probably ends up with an empty rectangle. Switching it to "Y" only when Appareance is present keeps signatures without an appearance invisible. The existing theory already checks the Reason text. I'll add a check that "/Rect[0 0 0 0]" appears exactly when no appearance was requested.